In a real-number input box, the user cannot start a negative number by typing a minus sign into an empty field. The keypress is rejected, so negative values can only be entered through awkward workarounds. A lone leading "-" should be accepted as a valid partial entry.

The realValRegex pattern currently requires at least one digit after an optional leading minus. A decimal point and an exponent part are optional after the digits, and the exponent part can be partial. Those partial forms such as "1." or "1.5e-" exist so that a value can be typed one character at a time. The keypress real-number check probably tests the text as it would look after the key against this regex. A lone "-" fails, so the first keystroke of any negative number is refused.

I want to keep the existing alternatives untouched and add a top-level alternative that matches "-" alone. I wrap both in a group inside the anchors so that the ^ and $ still bind the whole string. I considered making the digits optional with [0-9]*, but that would also accept "-." and ".", which is more than I want. The intermediate "-" still needs a look in whatever validates the final value, since it is not a real number on its own. A test should assert that KeyPressRealNumCheckEX on an empty string at position 0 accepts '-'.